Switching the power on or off for the selected map should turn the map's lights on or off, but the three places that pick the light devices filter `MappedCapabilities` by `SDeviceCategory.Signaling`. That is probably not the category the lights are stored under, so the wrong devices, or none, get toggled. The lights should be chosen by their logical device category.

This code also has misleading names that make it hard to read. The heartbeat field is misspelled and called a token when it holds a token source. The exported map sits in a variable named `json`. These should read clearly.

Power-on, `PowerOff`, and one more routine that runs when `SelectedMap` is not null all build `lightDevices` the same way. Each takes `SelectedMap.MappedCapabilities` and keeps the entries whose `LogicalDeviceCategoryId` equals `(int)SDeviceCategory.Signaling`. `LogicalDeviceCategoryId` is a logical device category id, but the value it is compared against comes from a different enum. Nothing ties `SDeviceCategory` numbers to logical device category ids, so the filter probably selects the wrong set and the power toggle fails to reach the lights. `LogicalDeviceCategoryIds.Power` is the constant that names the category the comparison should use. I still need to confirm in the enum and seed data that the light devices really carry that id.

I could fix just one call site or pull the filter into a shared helper. Three identical inline queries exist and the rest of this file keeps its LINQ inline, so I will correct each query in place with the same constant. That keeps the change small and easy to review. Whatever I do, all three must agree, or power-on and power-off would act on different devices.

The heartbeat field `_hearbeatCancellationToken` is misspelled. It also holds a `CancellationTokenSource`, while `StartHeartbeat` already has a local `cancellationToken` that is the actual token. Having both names nearly the same invites confusion, so I will call the field `_heartbeatCancellationTokenSource`. `StartHeartbeat` cancels any previous source, creates a new one, passes its token to the loop and to `Task.Factory.StartNew`, and `StopHeartbeat` cancels it and zeroes `_remainingHeartbeatDeviceCount`. That behaviour stays the same and only the name changes. The field is private, but I should still search the project for any reflection or partial-class use before renaming.

In the export path, `Repository.GetRegionMapSM` returns the map structure, which `JsonConvert.SerializeObject` then turns into text. The variable holding that structure is named `json`, which suggests it is already serialized when it is not. I will rename it to `map`. The extra parentheses around `complete != null` in the heartbeat completion check are noise, and removing them does not change the logic. The comment about a null `SelectedMap` being turned into the returned message by the catch still applies unchanged.

Other parts of this cleanup touch the shared API. The `CababilityTypes` and `CababilityTypeAttributes` properties and the repository method `GetCababilityTypeAttributes` become correctly spelled, so every caller and every implementation of the repository interface has to move with them or the build breaks. The redundant `IsNullOrEmpty` before `IsNullOrWhiteSpace` can go, since the second check covers the first. `InstallationVersion` becomes a camel-case local. I also need to check views or bindings that refer to the old property names by string, because the compiler will not catch those.

For tests, the important behaviour to pin down is the power toggle. Build a map with one capability in the `LogicalDeviceCategoryIds.Power` category and one in another category. Then assert that power-on and power-off act only on the first, including when the device is not connected. Add a case with no matching devices so the loop runs zero times. The export should still write a `.tom` file with the indented serialized map. Calling `StartHeartbeat` twice and then `StopHeartbeat` should leave the earlier loop cancelled and the remaining count at zero.